The helper that turns an object's bounds into a screen rectangle returns it in screen pixels. The interfaces' areas use 0..1 screen fractions, so comparing the two goes wrong. The rectangle should be in the same 0..1 fractions the areas use.

Today `boundsToRect` projects all eight corners of a `Bounds` and keeps the component-wise min and max of the projected points. It builds a `Rect` straight from those pixel values, and its doc comment says so outright. Interface areas, though, are in 0..1 screen fractions. Anything that compares this rectangle against an area, or treats it as an area, is off by the screen size.

The smallest fix is to normalise at the point of return. I divide the x position and width by `Screen.width`, and the y position and height by `Screen.height`, casting to float. I also update the summary to say the result is in fractions. I'd rather do this than convert at each caller, which would repeat the division and risk missing one. Callers that relied on pixels, if any, still need a look. The result isn't clamped, so bounds partly off-screen can give values outside 0..1. A test should place an object with known bounds and check that the rectangle matches the expected fractions for a given screen size.